The Network International plugin's response mapping no longer builds against the shared domain library, which has moved to a new common vocabulary for logging levels, error codes, authorization statuses, result codes, receipt types, text styling, tender types, verification methods and transaction types. Other plugins are moving over at the same time. This plugin should report the same outcomes as before, expressed in the shared terms, so the host application can treat Network International results the same way as those from every other terminal plugin. Its exceptions, receipts, verification prompts and logs should stay consistent.

Today this file turns Network International terminal replies into the host's domain objects. For error bodies it reads the status: 203 and 204 map to argument-style EFTExceptions, 207 to a "Transaction not found" exception, 300 and 110 to EAExceptions for a missing PED and a busy terminal, 205 and anything else to generic EFT failures. For transaction replies it sets AuthorizationStatus, ResultCode, receipts, tender type, verification method and transaction type. All of this uses enum members such as LoggingLevel.Important, EFTErrorCode.InvalidValue, AuthorizationStatus.Void and ReadMagstripe, ResultCode.SignatureAuthentication, and TextSize.XSmallSize. The shared domain has renamed or regrouped those enums, so the file has to follow.

My approach is to translate each old member to the closest member in the new vocabulary and leave the control flow alone. The simplest alternative would be a private translation layer inside the plugin. I'm rejecting it because the other plugins, such as the Adyen, Ixdara and Nets ones, are being moved straight onto the new names. A local shim would make this plugin the odd one out and hide the mapping from anyone comparing plugins. Some mappings are one-to-one: Successful becomes Approved, OfflinePin becomes OfflinePIN, NoVerification becomes None, Cancel becomes Void, and Failure becomes Error. Others need a judgement call. Alipay tender becomes TenderType.QR and its verification becomes Mobile. The "already voided" and parse failures become RequestArgumentError. A 207 becomes SessionAlreadyStarted, 205 becomes FailureToStartSession, and the default becomes NoSession. PED-not-connected becomes CommunicationFailure. A response that cannot be parsed becomes UnableToProcessResponse, and the wait timeout becomes Timeout. For the PAN-mismatch argument exception I'm pointing the parameter at ParamName.VerificationValue rather than a card-number field. The PAN there is probably the value the user typed into the magstripe confirmation prompt.

The part that needs care is internal consistency between producers and consumers of the same value. GetAuthStatus returns WaitingForInput whenever Parameter is set and Cancelled for result code "95". The canceled flag also yields Cancelled. The EftMessage choice compares against the same two members, so it must test Cancelled and WaitingForInput, or the terminal's display text would silently stop showing for voids and magstripe prompts. In the same way, the ResultCode values from GetResultCode, SignatureVerificationNeeded and VerifyCardData, must match the checks that add the Verification entries. Those entries now use DataType.Bool with VerificationType.Signature, and DataType.String with VerificationType.CardData. Any other parameter maps to FurtherInformationNeeded.

On receipt styling, x-small-text, small-text and unknown styles already shared one size. They all collapse to TextSize.SMALL, medium and large map to MEDIUM and LARGE, and weight becomes BOLD or NORMAL. Receipts are created as ReceiptType.Customer and Merchant, both for the empty defaults and when terminal lines are mapped. This keeps the guarantee that neither receipt is null. Logging uses WARNING for error bodies and TRACE for the receipt dump.

Beyond this file, the rest of the plugin needs the same rename, anywhere it reads settings, logs or compares these enums. That probably includes request builders and the host-facing service. It still needs a look once the domain package is updated, so that no old member survives in a branch the compiler reaches only under conditional code.

Tests should pin down each status to the expected exception type and error code. That includes both case-insensitive 204 message branches and that the PAN case carries VerificationValue. They should cover GetAuthStatus for "00", the declined codes, "95", an Alipay reply with Success true and false, an unknown code giving None, and a set Parameter giving WaitingForInput. They should check EftMessage taking DisplayText for cancelled and waiting replies, the two verification entries, text size and weight parsing with and without a leading bold-text, tender type and verification method for the Alipay types, and ResultCode.Error on the failure response.